Swiping down on a calendar day cell sometimes fails to add the day. This happens after earlier gestures on the same cell, such as sideways drags that turn the month and back. A finger holding still also tilts the result toward a swipe up. Each gesture should be judged only by its own vertical movement. Separately, swiping the month before a view model is set should do nothing instead of throwing.

In OnTouchEvent only Move events touch the state. Down and Up leave _preY and _nMoves untouched, so the vote count carries over from earlier gestures, and the first move compares against wherever the last gesture ended. The vote is +1 when currentY is greater than _preY and -1 otherwise. An unchanged Y therefore counts as -1, and a still finger drifts toward a swipe up. After a couple of horizontal drags over a cell, the leftover count can outweigh a real downward swipe. The fix is to reset on Down: zero _nMoves and set _preY from e.GetY(). Equal Y should not vote at all. I am keeping the vote between consecutive moves rather than switching to distance from the touch point, so that classification stays as it is for clean gestures.

The month control's previous/next handlers also dereference VM without a check. They should become VM?. calls so that a swipe with no view model, before one is set or after dispose, is harmless. Tests should cover two things. A month swipe before the model is assigned must not throw. Dragging a cell left and then right, followed by a swipe down on that cell, must still add the day to SelectedDays.